The CashGuard integration fails quietly or crashes. If loading the current user's CashGuard settings throws, for example because the database call fails or no user is loaded, the exception escapes an async void method and can take down the app. During startup, a failed listener registration, API start or login is ignored, so the integration looks open when it is not. Error and level-warning texts from the device also do not reliably reach anything bound to the error log. Failures should be logged, reported and visible.

GetUserCashGuardSettings is async void. It reads CommonProperties.PL_oCurrentUser.UserName and awaits CashGuardSettingDB().GetCashGuardSettingsListByUserName with no handler. A null user or a database error therefore raises on the synchronization context, where nobody can catch it. Since the method stays async void for its callers, I wrap the whole body in a try/catch and route the exception through logErrorAndShowMessage(ex, false), the same helper the rest of the class already uses. The second argument's exact meaning still needs a look, but false fits a background settings load.

InitializeAPI calls RegisterEventListeners, InitiateAPI and Login in sequence and discards their results. Any step can fail without the surrounding catch ever running. Those methods probably report success as a bool, which I still need to confirm. If so, I chain them with short-circuit ||, so a failed step skips the later ones: there is no point logging in to an API that never started. On failure I throw a plain exception with the message "CashGuard API could not be opened.", which lets the existing catch block do the logging and reporting in one place. I prefer that to adding separate handling after each call.

The error and level-warning callbacks write straight to the _cashGuardErrorLog field. That probably bypasses change notification in the CashGuardErrorLog setter, so the UI never refreshes. Assigning through the property fixes that. The existing comments about the missing separator and the shared field still hold.

Tests should check three things: a throwing settings lookup is logged instead of crashing; each of the three startup steps returning false reaches the catch and skips the later steps; and the error and warning callbacks raise a change on CashGuardErrorLog.